Throwing HttpStatusCodeException with an event id and a message produces a JSON error body whose message is null, even though a message was supplied. Callers expect their message to reach the client whenever they pass one, not only when an inner exception is also given.

HttpStatusCodeException declares its own Message that hides Exception.Message. The (eventId, message) constructor passes the message to base(message) and sets EventId, but it never assigns the hiding property. Only the (eventId, message, ex) overload does that. Whatever serializes the JSON body probably reads the hiding Message, so it finds null even though the base exception has the text. I could remove the hiding property and rely on the base one. That would change the type's public shape, and other code may depend on it, so I'd rather not.

The smallest fix is to set this.Message = message in that constructor, the same as the three-argument overload does. I also need to reword the doc comment: every constructor that takes a message now sets it, and only the id-only constructor leaves it null. A test should construct the exception with an id and a message and check that Message equals the input.